In the city boss battle, once the tank is beaten, it can still reach another lit building. When that happens the finish sequence runs again: the end-of-battle screen and the saved finish and clear counts are applied a second time. A beaten tank should finish the battle exactly once.

In CityBossController's damage routine, the tankHealth == 0 check sits after the block that lowers the health bar and decrements tankHealth, not inside it. Any later call that finds health already at zero therefore runs the whole finish again. That means StopShooting, StartExplosions, UnlockAchievement(15), another PauseButton press and a second Finish coroutine. The tank reaching a further lit building probably leads into this routine again, so a beaten tank gets finished twice.

I could add a "finished" flag, but the cleaner fix is to nest the zero check inside the decrement branch. The finish then fires only on the hit that takes the tank to zero, and nothing new needs to be tracked. A test should call DamageTank nine times, place two lit buildings a unit apart, and run a few seconds. It should then assert that the second building got "TankReach", that exactly one "replay" is drawn, and that finishedTimes and the easy eCCount are each 1.